Two scene-address structs and two strip-type action names exist in parallel. Today this file makes its own names canonical and aliases the others onto them. The other file's SceneAddress and SetStripTypeCommand should be canonical instead, so callers across the project agree on a single direction of aliasing.

Right now this file declares global aliases that make SceneAddress point at SceneKey and SetStripTypeCommand point at ChangeStripTypeAction. SceneKey also carries SceneSlot, BankSlot and LayerSlot properties that forward to its own IndexValue fields, so code written against SceneAddress still compiles. I am reversing that. SceneAddress becomes the real struct. It gains SceneIndexValue, BankIndexValue and LayerIndexValue properties that forward to its Slot fields, and it declares the global alias SceneKey = SceneAddress. The file holding SetStripTypeCommand gets the matching ChangeStripTypeAction alias.

That means both global usings here and the Slot forwarding properties on SceneKey have to go. Keeping them would define each alias twice and create a cycle. The SceneKey struct itself stays in this file for now, with its IndexValue fields and flags. I still need to check that having both the struct and the alias named SceneKey does not cause a name conflict, and probably the SceneKey struct has to be removed in a later step. One more thing needs care: the forwarding members are properties, not fields. A test should confirm that every old caller still compiles, and that XML persistence through IXmlPersistable round-trips scene, bank, layer and the two flags unchanged.